The Order109 property (a document date, "Реквизит 109") carries text length facets of 1 to 10 characters. It is mapped as String for 5.14.5 and 5.16.0 but as Decimal for 5.15.0. Because of this, a value written for one schema version may not fit another. All three versions should treat Order109 the same way, as text, so values move cleanly between versions.

Today Order109 is a C# string with AlbMinLength(1) and AlbMaxLength(10). It has three AlbProperty entries, one per schema version: 5.14.5 and 5.16.0 map it as "String", and 5.15.0 maps it as "Decimal". The doc comment already admits the problem: the length facets only make sense for text, and a value valid under one version may not fit the others. The field describes a date of the payment basis document, so a date-like string up to ten characters is the natural form. Decimal is the odd one out and probably a mapping mistake for 5.15.0.

The fix is to change the type argument of the 5.15.0 attribute to "String". The element name, namespace, order index 5 and the optional flag stay as they are, and the summary comment is reworded to say all three versions map as String. I prefer this to dropping the length facets or adding a version-specific conversion, because either would keep the inconsistency alive. I still need to check whether any 5.15.0 serializer code or test fixtures relied on the Decimal mapping, for example emitting numeric formatting. A test should serialize and deserialize an Order109 value such as a ten-character date under each of the three versions. It should check that the value round-trips unchanged and that all three report String.